The scoreboard asks "really close?" whenever a form closes for any reason not screened out earlier, such as Windows shutting down. That prompt should appear only when the user closes a window. Also, when the focused control becomes unfocusable, focus should reach controls inside containers.

Each form's FormClosing handler passes ConfirmCloseScoreboard.Value to m_oScoreboard.FormClosing along with a ref cancel flag. Closes started by the application or the owner form return early. Every other reason still goes to the scoreboard, so a shutdown or Task Manager close can probably raise the prompt and even cancel. I will AND the option with e.CloseReason == CloseReason.UserClosing in every form's handler, including the scoreboard's own. The scoreboard still runs its close logic but is told not to ask. This is simpler than adding more early returns, which would skip that logic. The summary comment on the control screen handler needs updating to match. A test should check that a non-user close does not prompt and that a user close still prompts when the option is on.

Separately, when ActiveControl can no longer take focus, SelectNextControl runs with nested set to false. Child controls inside panels or group boxes are skipped, so focus can land on a container or nowhere useful. I will set nested to true in both forms that do this. A test should disable a focused control whose next tab stop sits inside a container and check that focus lands there.